Test helpers that drive the calculator form are missing some message boxes. Calc types a line and reads its answer from the log, but if that line pops up a message box, the test either hangs or quietly passes. Answer handles only the first box, so any later ones are never closed. Tests need to see every box an action raises, and plain calculations should be shown to raise none.

Right now Answer starts a 50 ms timer that walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field, stops the timer and sets the DialogResult. Because the timer stops on the first hit, a second box from the same action is never answered, and the modal loop would block. Calc calls Enter directly, so a box raised during a calculation is either left open or goes unnoticed. The upcoming forecast tests run through dodata, which can probably show warnings, and they want to assert that no box appears.

I'll keep the timer running and append each box's text, followed by vbLf, to the result. Then the return value collects every message, and Nothing still means no box was shown. Once its DialogResult is set, a closing form can stay in OpenForms for a tick or two, so I'll match only Visible boxes to avoid counting the same one twice. The timer also has to be stopped and disposed when the action returns, which needs checking in the unchanged tail. Calc then wraps Enter in Answer with OK and asserts Null. A test should pin down that a clean calculation yields Nothing, and that an action showing two boxes returns both texts.